When a stamp's vector geometry is a StreamGeometry, open strokes such as lines and unclosed curves come out wrong in the resulting drawing paths. They are traced as outline shapes rather than kept as the stroked path. These paths should keep their real shape. Closed figures should still render closed.

Right now a StreamGeometry can't be enumerated, so I convert it with GetOutlinedPathGeometry before walking its figures and segments into drawingPath points. Outlining traces the fill boundary of the geometry. An open stroke, like a single line or an unclosed curve, then becomes an area outline or gets distorted, instead of staying the centerline path the stamp should stroke. GetFlattenedPathGeometry keeps every figure as it was drawn, open or closed, and turns curves into line and polyline segments. GetPathPointsFromSegment already handles those.

Flattening brings a second problem. The drawing path has no closed flag, so a figure with IsClosed set would now render with a gap where its final edge should be. The outlined geometry probably hid this before. To fix it, after building each closed figure's points I append a LineSegment back to figure.StartPoint through the same transform. Open figures are left as they are. Tests should check two cases: an open line stays two-ended with no closing edge, and a closed rectangle ends on its start point.